A procedure declared as required to return a result can exit through a bare return with no value and no error is raised. It should fail with "この手順は必ず結果を返す必要があります。" so the missing result is reported where it happens rather than surfacing later.

After the body runs through zq, the method switches on this.zn to handle how execution ended, with a case for 繰り返し中断 among others. Only afterwards does it check for a Required procedure that returned without a value: ayj is false, cpj is Required, and this.zn equals 帰る. The switch probably resets or normalizes this.zn for the ending states it handles. If so, this.zn no longer holds 帰る by the time of the check, and the error never fires. That fits the symptom.

I will record this.zn in a local immediately after zq, before the switch, and test that saved value instead of the live field. I could move the check into the 帰る case or above the switch, but that would change the order in which the switch's handling and the error happen. Saving the value keeps the current order. Tests should cover three cases: a Required procedure that uses a bare return raises the error, one that sets a value through SetReturnValue does not, and a non-Required procedure with a bare return does not.